The credit memo billing screen's code-behind is hard to read, and that makes it risky to maintain. The list of credit memos is named as if it held invoices. The background search task carries a misspelled variable name. The step that clears the grid is written as a clumsy lambda that creates and returns an unused value. There is also a using directive nobody needs. I want this control to read clearly and use names that match what it holds. Search, clearing, and removal must behave exactly as they do now. This is part of a wider cleanup of the credit note screens.

Today the control keeps its search results in a field named CurrentListInvoices, even though it is typed as List<CreditMemo>. The search is started by creating a Task named taks and calling Start on it. searchCreditMemo first sets the wait cursor and the indeterminate taskbar state. It then clears the grid through a Dispatcher.Invoke whose lambda assigns null to dgInvoices.ItemsSource into a local IEnumerable and returns it. After that it queries controller.searchCreditsMemo inside another Dispatcher.Invoke and binds the resulting list. After a successful issue, the removal path finds the memo by RefNumber, removes it, rebinds the grid and calls Items.Refresh. The non-generic System.Collections import exists only for that IEnumerable local.

The problem is readability, not behavior. I am renaming the field to CurrentListCreditMemos. That matches what it stores, and it is probably the name a sibling control already uses for the same kind of list. I am correcting taks to task. I am collapsing the clear step into an expression lambda that just assigns ItemsSource to null. Once the IEnumerable local is gone, nothing in the file needs System.Collections, so I can drop that using. I considered going further, for example replacing new Task plus Start with Task.Run, or renaming dgInvoices itself. I am holding back on both. Task.Run changes the scheduling options. Renaming the grid also touches the XAML name and the event wiring, which I would want to look at separately. The aim is to change names only, not behavior.

Edge cases to keep intact: every read and write of the list has to be renamed, including the query, the binding and all three removal lines. A missed reference breaks the build. The assignment-expression lambda still compiles and runs on the UI thread, and it still clears the grid before the new search fills it. The removal path keeps its existing null handling. If FirstOrDefault finds nothing, Remove receives null and leaves the list unchanged. The Refresh call stays, because the same List instance is reassigned and raises no change events.

Since behavior should be identical, the key check is that the project builds and that the control behaves the same. A search clears and then repopulates the grid. A successful issue removes exactly the matching RefNumber row. An error in the search still surfaces after the wait cursor resets.